The electronic-document batch type, DocumentoEletronicoLote, is a plain bag of auto-properties. The data layer cannot load it from the batch table or track changes to it, because nothing maps its properties to columns or says which columns form the key. We need it to behave like our other persisted entities, so that one batch can be read by group, company, UF, document type and batch number. The result should report whether a row was found and follow the usual change notifications. Existing property names and types must stay the same so callers keep compiling.

Today DocumentoEletronicoLote is a serializable class with thirteen auto-properties: the key-like fields Grupo, Empresa, Uf, TipoDocumento and NumeroLote, plus status codes, the send and response dates, the receipt number, the retry count, Situacao, and a HasRow flag. It derives from nothing and carries no metadata. The persistence machinery therefore has no way to turn a documentoeletronicolote row into an instance of it. Nothing raises change events either. So a generic typed select against the batch table cannot target this class.

The pattern the other entity types use is clear. They derive from BaseTypes. Each property wraps a private field, and its setter calls OnPropertyChanging with the old and new value, assigns the field, then calls OnPropertyChanged. Each property also carries an AtributoCampo that gives the column name, SQL type, DbType, whether it is part of the primary key, and whether it is required. I am following that exact shape rather than bolting on a separate mapping table or reflection by naming convention. The base select presumably relies on these attributes to build its column list and fill objects, and departing from the convention would leave this one type as an outlier. The sibling type DocumentoEletronicoLote_Documento gets the same treatment, with its own key extended by Sequencia.

For the mapping itself, the primary key is grupo, empresa, uf, tipodocumento and numerolote, the same five columns the new batch select filters on. Grupo, Empresa and TipoDocumento map to int4/Int32, Uf to varchar/String, and NumeroLote to int8/Int64. The nullable status codes map to int4 and the receipt number to int8, all three marked not required. DtEnvio and DtResposta are timestamps. Qtdtentativatransmissao and Situacao are int4, and these last four are marked required. I keep every property's name and CLR type unchanged, so int? stays int? and long? stays long?, which means callers and serialized shapes keep the same members. One open question is whether the response date is really always populated. It stays a non-nullable DateTime here, as it was before.

HasRow disappears as a declared property on this class. The DAL select doc comments promise "HasRow false when there is none", so I expect BaseTypes to supply it. I still need to check that, because if it does not, every reader of HasRow on a batch stops compiling. I also need to confirm that BaseTypes keeps the type serializable, since the class keeps its Serializable attribute and anything it derives from has to cooperate for that to work.

Beyond this file, the new DAL classes for the batch, its documents and the freight payments all select typed results through the base factory. Each of those types needs the same conversion, or its select will not map. Any code that built batches with object initializers keeps working, since the setters remain public. It will now fire change notifications, though, and I should check that nothing subscribed reacts badly to that.

A test should load a known batch by its five-part key and check that each column lands in the matching property. It should include null status codes and a null receipt number. A lookup with a non-existent key should return an object whose HasRow is false. A third check should set a property and confirm that the changing and changed notifications fire with the property name and the old and new values.